The start and stop routines of the DirectShow reader pass _FilterState.Started and _FilterState.Stopped to SwitchFilterState. The filter-state enumeration now uses the names State_Running and State_Stopped, which the new video renderer already uses. The reader should match, so the project builds and playback behaves as before.

Today the reader's start routine wraps the graph pointer in an IntPtr and calls SwitchFilterState with _FilterState.Started. The stop routine does the same with _FilterState.Stopped and then rewinds the sound renderer with _Executer_SetCurrentPosition(soundRenderer, 0), so a later Start plays again from the beginning. The new video renderer's DisposeImpl calls DShowReader.SwitchFilterState with _FilterState.State_Stopped. That tells me the enumeration now uses the State_ prefix, and the old member names probably no longer exist.

The fix is to rename the two uses: Started becomes State_Running and Stopped becomes State_Stopped. Nothing else in either routine changes. The stop path still rewinds to position 0 after stopping. Other places that pass _FilterState values, such as any pause handling, still need a search for the old names. A test should start a reader, stop it, start it again, and check that delivery resumes from the beginning.